The IntelliFile4 sequence screens no longer build against the current PriroBex and LorvoTia libraries. The system-on sequence screen, like its sibling ending and system-off screens, still refers to PriroBex's old shape and grid control names. It uses a CommonColor alias path that doesn't resolve, and it checks the sequence data type against an enum member spelling that isn't there. The screens need to compile and behave as before against the current library surface. Ignoring "no type" items on click-to-add must still work.

This screen declares and creates its header shape and grid as PriroBex.NilesShape and PriroBex.NilesXGrid. It aliases CommonColor through a doubled LorvoTia.LorvoTia.Common namespace. In the item-selected handler it skips items whose SeqDataType equals EnSeqDataType.None. Against the current libraries none of these names resolve: the controls are ZalvazoShape and ZalvazoXGrid, CommonColor lives under LorvoTia.Common, and the "no type" member of EnSeqDataType is spelled NONE. The compile breaks are the whole problem. The intended behaviour is unchanged.

The fix is a straight rename at each reference: both field declarations, both constructions in InitializeComponent, the alias, and the enum comparison. I'm keeping the field names nilesShapeSysOnSeq and nilesXGridSystemOnSeq. Renaming them would touch designer-generated names and any other references to them, for no gain. The sibling screens need the same treatment. One of them still passes EnShape.Rectangular, which is now Rectangle. Another compares against EnSeqDataType.NULL, and a third against EnSeqDataType.Invalid. Those probably meant the same "no command" sentinel, so I'm pointing them all at NONE. That way every screen ignores the same kind of item. I should also look for leftover imports such as NilesLogic or LorvoTia.TextEditor that no longer resolve, and drop them where unused.

The edge case is semantic: I'm assuming NONE means the same as the old None here. If the enum still has a separate invalid member, the screen that compared against Invalid will now let invalid items through. That needs a look. A test should check that a SeqItem with SeqDataType NONE, or a null sender, is not added, whether the sequence editor is open or not. It should also check that a real item still reaches the open editor, or the selected sequence when the editor is closed.